The two random pickers on NDataManager are not fair. GetRandCardData returns the first card twice as often as others and never returns the last two cards; for example, with five cards only the first three ever come back. GetRandomItem can never return the last item. Every card and every item should be equally likely to be picked, and an empty map should still return null.

Unity's integer Random.Range already excludes its upper bound. Both methods also subtract one from the map count, so the last slot is lost twice over. In GetRandCardData, randCount is drawn from 0 to Count-2 and pre-decremented, and the test `randCount <= 0` fires for both 0 and 1. Both of those map to the first pair, and the final two entries are unreachable. GetRandomItem has the same `Count-1` bound, so its last item is never chosen. I could keep `<= 0` and shift the range up by one, but that makes the arithmetic harder to follow. The simplest fix is to pass the count itself as the bound and change the card test to `randCount < 0`. Then randCount in 0..Count-1 selects the (randCount+1)th pair directly. For items, only the bound changes. I should still check how currCount is compared in the rest of that loop, to confirm that every index now matches exactly one entry. The doc comments need rewriting to match.

Edge cases: with an empty map the card range becomes (0, 0), which yields 0. The foreach body never runs, so the method falls through to its null return. With a single entry, both methods still return it. A test should fill each map with a handful of entries and sample many times. It should assert that every key appears, including the last, and that counts are roughly even with no double weight on the first. It should also assert that an empty map returns null.